The Photoshop PSD import plugin no longer fits the reworked PSD reading code: the layer type names it uses and the way it cleans layer names for file names are out of date. It should import image layers, open and closed folders, and text layers exactly as before, with the same safe, unique file names.

The plugin's constructor maps each LayerType to a handler. Image goes to HandelImageLayer, Text goes to HandelTextLayer, GroupOpen and GroupClose both go to BeginGroup, and Group goes to EndGroup. Those names read oddly: a "close" that opens a group, and a "group" that ends one. The reader now probably names the values after Photoshop's section divider kinds, which are ImageLayer, OpenFolder, ClosedFolder, Divider and TextLayer. I want to keep the semantics as they are. A closed folder is just a collapsed group, so it still starts a group, and the bounding divider still ends it. The new names make that plain without changing the handlers.

GetUniqueFileName calls ReplaceInvalidChars as an extension on layer.Name. I'll call it through FilenameUtils instead, and I need to check that the replacement character stays "_". A test should pin down nesting with open and closed folders, and that a layer name with invalid characters turns into an underscored, unique file name.